At the poker table, a chat message another player sends shows up nowhere. Their seat never displays it. Each poker seat should show its player's chat line next to the seat for a short while, so players can follow the table chat as they can at the other tables.

Today PokerPlayerView only handles the seat's player, its turn timer and its chip container. It has no place to put text. GameParentController's showChatMessage works out the line, either the typed text or the text of a predefined template, and hands it to a per-table showChatText hook. For poker that hook has nothing to call on the seat. So I give the view a Text field, chatText, and a showChatText method. The method sets the text, activates the text object and schedules it to hide after 3 seconds. This matches what RummyPlayerView gets, so both tables behave the same.

When a second line arrives before the first one hides, the old hide must not cut the new line short. Calling CancelInvoke before Invoke resets the 3-second window. The hide works by deactivating the GameObject, so the prefab's chatText probably needs to start inactive and be wired in the inspector; that still needs a look. The poker table controller's override of showChatText has to find the seat by playerId and call this method. A test should check that the seat's chatText shows the line after a ChatResponse and hides it after about 3 seconds.